The test methods in DataJobsTests and PetJobsTests carry prefixes such as "Job1_", "Job10_" and "Rule_". These tie each test to a numbered job list, or mark it as a rule, and say nothing about the behaviour under test. The numbers skip around, and they read as noise in test runner output. Each test should instead be named plainly for the behaviour it checks. That makes results easy to scan and keeps names meaningful if the job numbering changes. Test bodies and assertions must stay exactly as they are.

Every [Fact] in these two test classes is named as a job number or "Rule_" plus a description, for example Job1_DebugConsole, Job12_CoinsAndExperienceDisplay and Rule_OneActiveItemPerType. The numbering follows some outside list of jobs. It is sparse (1, 2, 10, 11, 12, 16 here, and 3–6, 15, 17, 18 in the pet tests) and it carries no meaning for someone reading a failing test. The description after the prefix already says what is tested, so the cleanest fix is to drop the prefix and keep that description.

Mostly I strip the prefix and keep the rest: DebugConsole, FoodShop, TouchingThePet, EatingUsesOneOwnedFood, StatusesStayWithin0To100. One name needs more than stripping. Job16_SleepingMask becomes "SleepingMask", which is ambiguous. The test loads BedRoom_Scene and sets PetInfo_Sleeping to 1, so what it checks is that a mask is shown while the pet is asleep. I name it MaskShownWhileAsleep. I considered keeping the numbers in a different form, such as a trait or a comment. But nothing here needs the numbering, and adding attributes would bring in structure the code doesn't use now.

These are renames only. The bodies, the [Fact] attributes and the class names stay as they are, so coverage doesn't change. I need to make sure no other names collide within each class. Both files have to change together so the convention is consistent across the suite. Anything that filters tests by the old names, such as CI filters or scripts, would silently match nothing after the rename. That still needs a look. No new test is needed. The check is that the same number of tests is discovered under the new names and that they pass as before.